Cancelling or closing the form while URL verification is still running can throw errors. The late result may also update a form that is already gone. The verification result should be handled on the UI thread, and it should be ignored once the user has cancelled or the form has closed.

Right now `VerifyComplete` is called from the verification worker thread, probably through `UrlVerifier.VerifyCallback`. It clears `verifyThread` and goes straight on to update the form, so controls are touched from the wrong thread. The cancel path calls `verifyThread.Interrupt()` and then closes the form, but leaves the field set. A callback that is already on its way has no way to know the user gave up, and it may then work on a disposed form.

I'll have `VerifyComplete` check `InvokeRequired` and re-enter itself through `Invoke`. I catch `InvalidOperationException` for the case where the handle is already destroyed; `ObjectDisposedException` derives from it, so that is covered too. Once on the UI thread, it returns early if the form `IsDisposed` or `verifyThread` is null. The cancel handler sets `verifyThread` to null after interrupting, so that check has a meaning. Both the write and the read now happen on the UI thread, so no locking is needed.

Tests should check two things. Cancelling mid-verification must give no exception and no change to the UI. A normal completion must still run its UI logic on the UI thread.